The generated remoting proxies, such as the image-viewer post-display callback wrapper, are full of casts to IImplementable and to IInterface_ID that add nothing. They raise redundant-cast warnings and make the code harder to read. I want them cleaned up with no change in behaviour.

Today the Implementation getter casts impl to IImplementable before reading Implementation. Equals does the same cast on other. GetInterface writes an explicit (IInterface_ID)null in the false branch of a conditional whose true branch already has type IInterface_ID. The callback interface types probably already derive from IImplementable, so those casts can never fail and are pure noise. The null cast is not needed because the other branch already gives the conditional its type. The same pattern runs through the other proxies, including the "as IImplementable" forms on parameters and the IImplementable casts in property setters, so it is a generator-wide habit and I am fixing it everywhere, not suppressing the warning per file.

Behaviour must not change. The `is IImplementable ret` check in GetInterface stays, so a null id, or any id that is not IImplementable, still goes to the wrapped GetInterface as null. Tests should confirm three things. Two proxies around the same native object compare equal. Equals with null returns false. GetInterface with a null id forwards null.